The garbage truck animation turns its lifter, shutter and body by the wrong amount each frame, so the tipping sequence does not move at the configured speeds. Each part should turn by exactly its configured angle per second, scaled by frame time, and tests should check that.

In GarbageTruckAnimation, each per-frame step (lifterStep, shutterStep, bodyStep) starts from the part's current transform.rotation.x and then adds or subtracts Time.deltaTime times the configured angle. That x is a quaternion component, not an angle in degrees. The result is passed to Transform.Rotate as an incremental rotation, so the leftover component adds a rotation that depends on the pose, and it changes as the part turns. The fix is to make each step only the signed speed term: negative for the lifter and body, positive for the shutter. I leave the eulerAngles threshold checks and the Debug.Log calls as they are.

In the tests, I want one frame after the setup (lifterAngle and the others at 30, body at 350) to pin the lifter's eulerAngles.x at 297, to two decimal places. That catches any extra pose-dependent term. The flipped-part test also expects new Quaternion(0, 0, 0, 0), which is not a valid rotation, so it should expect Quaternion.identity.